A few spots in the project model code are hard to read because local names don't match what they hold. In the HTML5 publishing step, a variable called docPath holds the full text of the mzDoc script template, not a path. The network-path helper uses a vague tmpPath for its result. The Chrome lookup names a registry subkey keyName. The digital-publishing copy also wraps a single folder in a redundant path-combining call. Please tidy these so the code says what it does. Publishing output, path results and browser detection must behave exactly as they do now.

In PublishHtml5, the value read from the file at htmlPathFormat formatted with Settings.Default.MzDocPath is the template's contents. File.ReadAllText returns text, and the code then replaces "var mzDoc = {};" with jsDoc inside it. Unless the publish type is Html5DigitalPublishing, it also swaps "\"mzDiv\"" for the quoted PublishId, and finally writes the result to mzDoc.js in TempPath. Calling that value docPath invites a reader to treat it as a location, maybe to pass it to Path.Combine or a FileStream, when it is really the script body. Renaming it to docScript matches how it is used, and nothing else changes: same replacements, same guard on jsDoc being non-empty, same file written.

GetAbsoluteNetworkPath builds its result in tmpPath. Nothing about the variable is temporary. It starts as value, may be replaced by Server.RootFolder or prefixed with the root folder or a leading slash depending on the server branches, then has backslashes turned into forward slashes and runs of slashes collapsed by the Regex, and it is returned. Calling it path reads more naturally. I keep the branch conditions, the String.Format pattern, the normalization and the null-or-empty guard untouched. This is a naming change only, and I don't want to mix any change in what the helper computes into it.

In the Chrome detection loop, key.OpenSubKey(subKeys[i]) returns a registry key object, not a name. The name is subKeys[i]. Calling the result keyName confuses the two, so I rename it subKey. The null checks before opening shell\open\command and reading its default value stay as they are, as does the lower-cased contains-"chrome" test.

In the Html5DigitalPublishing case, the copy target is Path.Combine(Publish.TempPath). With only one argument, Path.Combine gives back that same path, so the wrapper adds nothing except a hint that a subfolder was meant to be joined and got lost. Passing Publish.TempPath straight to CopyTo removes that false hint. The one difference I can think of is a null TempPath: Path.Combine would throw on it, and CopyTo probably fails on it too. I should glance at the CopyTo extension to confirm how it handles that. Either way, TempPath has to be set by this point for the rest of publishing to work.

I considered also extracting the template replacements into a helper, or restructuring the path helper's nested ifs. But that would widen a naming cleanup into a behavioural review, and it would make the change harder to check. Renaming locals inside their methods doesn't touch any signature or public member. Since all these names are private locals, no callers elsewhere need updating.

Because behaviour should not move, tests should lock in the current outputs. For GetAbsoluteNetworkPath: input containing backslashes comes out with forward slashes, repeated slashes collapse to one, and the result with and without a Server matches today's. For publishing: the mzDoc.js written to TempPath contains jsDoc in place of the placeholder, mzDiv is replaced by PublishId except for Html5DigitalPublishing, and no file is written when jsDoc is empty. For the digital case, the JS folder's contents land directly in TempPath.